The guild comradeship label code is cluttered with explicit casts that add nothing: the value is already handed to Mathf.FloorToInt, which takes a float. The same noise appears in several UI files. Tidy these expressions so they are easier to read, without changing anything players see.

GuildMyPageDlg shows comradeship points by dividing guildMember.GetComradeship() by Datas.ConstInfo.ComradeshipPointRate. It then casts the quotient to float before calling Mathf.FloorToInt and formatting with {0:n0}. That cast probably does nothing. If the division is between integers, the result is already truncated and converts to float implicitly. If either side is a float, the result is already float. Either way, dropping the cast should leave the displayed number unchanged. I still need to confirm that neither GetComradeship nor ComradeshipPointRate returns a double. If one did, the cast would be needed for the call to compile, and removing it would break the build.

I am deliberately not rewriting the arithmetic, for example into float division. That would change the rounding, and this is only a cleanup. GuildStatisticsMyActivityControl has the same expression and gets the same edit, and I am tidying other redundant casts across the UI at the same time. A test should check that both screens still show the same value for the same input. The comment's own example is a good one: 1250 points with a rate of 100 should still show 12.